In the offer code, two methods use generic local variable names that say nothing about what they hold. GetInterval counts intervals in a variable called `num`, and the method that schedules the next auto-offer start keeps matched offer collections in a variable called `list`. This makes both methods harder to read and review. I'd like the locals renamed to describe their contents, with behaviour left exactly as it is.

GetInterval takes the time elapsed since the selected offer's card started. It starts a counter at 1 and keeps incrementing while IntervalDuration times the counter, in seconds, is strictly less than that elapsed span. It then returns the counter. That counter is the interval number, and the nearby doc comment already says interval numbers start at 1, so `interval` is the obvious name. The other method filters CachedAutoOfferLists down to the collections whose IndividualAutoOffers contain the auto-offer, using AutoOfferNameComparer. If any match, it takes the first one and sets its NextStart to the current network UTC time plus a delay. The delay is DownTimeMin when DownTimeMax is below float.Epsilon, and otherwise a random value between min and max. Naming that result `collections` matches its element type, IndividualOffersCollection.

This is purely a rename of locals inside method bodies. Nothing outside the two methods can refer to them, so no callers or other files need to change. I'm deliberately leaving the logic alone: the strict less-than comparison, the starting value of 1, the epsilon check, and only the first match getting its NextStart set. Changing any of that would turn a readability cleanup into a behaviour change. Existing tests, if there are any, should pass unchanged. At most, a check that GetInterval still returns 1 at the start time and steps up as each full interval passes would confirm nothing moved.